The localization helper that every workspace control calls to turn a resource key into user-facing text goes by the name `TalsaRix`. The name says nothing about what it does. Anyone reading an alert in the grid edit paths has to already know that `TalsaRix.Localized("Error")` means "look up the translated string". Please move all callers to a name that plainly says "localizer". The code should read clearly and new contributors should find the lookup easily. The text users see in alerts and menus must stay exactly the same.

Every user-facing string in this control goes through `TalsaRix.Localized(key)`. That covers the check-edit message title ("Check") and the comment-edit failure ("Cant_detect_table" / "Error"). It also covers the ordinal-position warnings ("This_driver_not_support_changing_column_position", and "Ordinal_position_must_be_between_1_and_N", which is fed through `string.Format` with `CachedStructure.Count`). The rest are the view and materialized-view refusal ("MelsaVel_does_not_support_editing_this_content") and the missing-primary-key error. Each call passes a key and gets back display text that goes to `Alert.ShowInMain`. The logic around those calls is fine. The problem is purely that `TalsaRix` is an unclear name for the thing doing the lookup, so a reader can't tell what any of these lines rely on.

I want every call site to use `Localizer.Localized` instead. The keys and argument order stay exactly as they are. I am deliberately not adding a thin forwarding wrapper that keeps `TalsaRix` alive next to the new name. That would leave two spellings for the same lookup, and new code would keep picking the old one by copy-paste. A clean, mechanical replacement across the callers is the least surprising option. Doing it in one pass keeps the codebase consistent instead of half-migrated.

The same pattern appears in the sibling workspace controls. Their cell-edit handlers show the same driver, table-detection, "Cant_edit_this_row" and primary-key alerts. Their context menus build the EMPTY, NULL, DEFAULT and NOW() menu item headers from localized keys too. All of those move together. Other places probably call the old name as well, perhaps dialogs, settings or markup bindings. I still need to search the whole project for `TalsaRix` and not assume the workspace files are the only users. The declaring type itself also needs its new name so everything resolves.

For edge cases, the key strings must not change by even a character. The lookup is string-based, and a typo would only show up at runtime as a missing translation. I also need to confirm the "Ordinal_position_must_be_between_1_and_N" template still receives its count argument in the same position. Then the bounds message (`ordinalPosition < 1 || ordinalPosition > CachedStructure.Count`) still renders the limit. The surrounding control flow stays untouched in every hunk. That includes the `automatic` flag suppressing the check alert, the `return` after each alert, and the `HashSet` of `Org_Name` used for the primary-key check. This is a naming change only and should not alter behaviour.

A subtle risk is reflection or string-based references to the old type name, such as in XAML or serialized settings. The compiler won't catch those. I need to search for them explicitly, not rely on a successful build alone. If any exist, they move to the new name in the same pass.

For verification, the build must succeed with no remaining references to the old identifier. A test should pin down that `Localized` returns the same strings as before for a handful of the keys used here, such as "Error", "Warning", "Cant_detect_table" and the ordinal template. It should check this in at least the default and one other culture. A formatting check that the ordinal message still contains the supplied count would catch an argument slip. Beyond that, a quick manual pass through the edit paths confirms the alerts and context-menu headers read exactly as they did: editing a comment with no detectable table, moving a column on a driver without position support, and editing a view.